ChargeFX keeps the upper-torso pose AnimationState in a field called `t`. Every line that sets up, charges, releases or disposes the effect reads and writes `t.weight` and `t.time`, so the charge-and-release logic is hard to follow at a glance. GladiatorFX has the same problem with `angdelta`, `angentry` and `lbw` in its strafing blend. I want these renamed to names that say what the values are. Behaviour must not change at all, including timings, weights and when the effect destroys itself. The goal is only that the next person reading or tuning these effects can see what each value means.

In ChargeFX, the private field `t` holds the AnimationState for the clip's pose. It is looked up in `fx.pose[clip.name]`. If that lookup is null, it is created through `fx.InitClip` and limited to `fx.gladiator.Rig.upperTorsoJoint`. It is then enabled with weight and time set to zero. DoThrow jumps the state to `chargeTime` at full `weight`. DoUpdate then does one of two things. While the gladiator is charging, it ramps weight and time up, each capped at its maximum. Otherwise it advances time; once time passes `length - 0.85f`, it holds time there and bleeds weight at 10 per second, calling Dispose below zero, and before that point it lifts weight toward 5. Dispose disables the state and destroys the object. None of this is wrong. The single-letter name simply hides the fact that every one of these lines manipulates the pose state.

I am renaming the field to `poseState`. That matches the existing comment, which already calls it "the pose state". I am not restructuring the method or adding helpers around the weight ramp. That would make it harder to check that the effect behaves exactly as before. A pure rename lets each expression be compared term by term. The comparisons stay as they are: the strict `>` against `length - 0.85f`, the strict `< 0` that triggers Dispose, and the `< 5` guard.

The field is private, so subclasses cannot touch it directly. Code between DoUpdate and Dispose, and any overrides elsewhere, still needs a look for stray uses of `t`; the compiler will catch any that remain. In GladiatorFX I am renaming `angdelta` to `facingAngle` and `angentry` to `velocityAngle`, because those are the facing direction and the velocity direction fed into `Mathf.DeltaAngle`. `lbw` becomes `leanBackWeight`. The comment that describes the strafing sigmoid in terms of `lbw` has to be reworded to match, keeping its figures: about +1 at zero, 0 at 0.1, about -1 at 0.2 or more.

There is no new behaviour to test. What matters is that the effect keeps the same trajectory. A play-mode check would be worth running on these points. With weight 10 and chargeTime 0.25, the pose fills together in time and weight during a charge. After release, time clamps at `length - 0.85f` while weight falls until the object destroys itself. In GladiatorFX, the strafing blend weights and `adv` should come out the same for a given velocity and facing.